The ad manager class has several misspelled identifiers: the public banner-hiding method `HintBannderAD`, the banner teardown method `DestoryBannerAD`, and the public rewarded-ad readiness check `refresRewardISLoad`. The field `isShowIADID` reads like a boolean flag, but it actually holds the ID of the last full-screen ad shown. The rewarded-ad region is also wrapped in a second, redundant `#region RAD` block. These names make the class harder to search, read and call correctly. I want the spelling and naming fixed and the regions tidied, with every caller updated and ad behaviour unchanged.

The class stores the ID of the last full-screen ad in `isShowIADID`. It writes that field in each show path: game over, reply, retry and play, always just before calling `showAD`. The `is` prefix suggests a bool, which misleads anyone reading those assignments. A past-tense noun such as "shown IAD ID" says what the field holds. The field is private, so renaming it touches only these assignments.

The banner wrapper exposes `HintBannderAD` and `DestoryBannerAD`. The outer hide method calls `bannerAD.HintBannderAD()`, so that call site moves with the rename. `refresRewardISLoad` is public, and `ReplaySquare` calls it twice, in `ChangCanNotClick` and `checkClick`. Both of those calls have to be updated together with the rename. Whether anything else calls `DestoryBannerAD` or the hide method still needs a look across the project.

I could keep the old names as `[Obsolete]` wrappers that forward to the new ones. That is worth doing for a library with outside consumers. In a single game project it only leaves the misspellings around, so I prefer a clean rename that lets the compiler find every caller. The compiler will not catch Unity calls that reference methods by string, such as `SendMessage`, `Invoke`, or UnityEvent hookups set in the inspector. Scenes and prefabs probably need a search for the old method names before I trust a clean build.

The RAD section currently opens `#region RAD` twice and closes `#endregion RAD` twice. Collapsing it to one pair changes nothing at compile time, but it makes folding in the editor sensible. The nested classes and logic stay exactly as they are.

No behaviour should change, so the check is mostly that everything still compiles and the same paths still run. Hiding the banner should still destroy the native view. Showing a full-screen ad should still record its ID. The replay square should still disable clicking when it has no free clicks left and no rewarded ad is loaded. If a play-mode test drives `ReplaySquare` with a stubbed readiness check, it should produce the same `canClick` and `imgNo` state as before.